The peripheral bindings writer in ConfigJSON_3_0 no longer builds against the current JSON accessor helpers. It still calls JsonGet, JsonGetDevices and JsonGetDevicesHardwareList with a readOnly flag. It calls GetPeripheralHardware and IsMappingExist with argument lists the helpers no longer take. Other parts of the class have already moved to the new forms.

Bring this file in line so the project compiles again. Writing a peripheral config must behave as before: the same bail-outs and trace messages when the JSON or its devices are missing, and the same decisions about which mouse stick and scroll bindings get masks.

WritePeripheralBindingsToFile starts by fetching the root JSON object with JsonGet(readOnly: true). It then asks for the devices node and the hardware device list, also with readOnly: true. If any of these comes back null, it traces a specific "reWASDconfigWrapperJSON_3.0_write" message and returns false. The read-only intent matters here: this method should not quietly create a devices section. Its job is to find the devices that earlier steps already set up, and to give up if they are missing.

The accessor helpers have since been reworked. The other callers in the class now call JsonGet() with no arguments. They also dropped throwExceptionOnError from JsonGetShiftList, JsonGetMappingList, JsonGetMaskList, JsonGetUserCommandsList and GetUserCommandId. The device getters now take createOnDemand instead of readOnly. So the fix here is mostly signature alignment. JsonGet becomes parameterless. JsonGetDevices and JsonGetDevicesHardwareList get createOnDemand: false, which I read as the same "don't build it if it's absent" meaning the old readOnly: true had. I should double-check that in the helper itself before relying on it. The null checks and their trace texts stay as they are, so the failure paths keep the same shape.

GetPeripheralHardware now wants one more argument after the name. The comment above the mouse block already says the mouse entry is matched by name only, whatever its type. The Exists check next to it also compares only Name against "mouse". So I pass null for the new argument, which is probably the "no type filter" value. I still need to confirm what null means in that helper rather than assume it.

IsMappingExist also takes a second boolean now. The other writers in the class pass false everywhere: the gamepad button loop, the stick direction filter and the zone filter. I use false at both call sites here as well. One is in the single mouse analog binding check, the other in the loop over GamepadButtonBindings that skips anything that is not a mouse stick or scroll. Using the same value everywhere keeps peripheral output consistent with gamepad output. I don't want to guess at what true would change, so I stay with false.

Two smaller items come with this. ShiftModificator, the private nested class tied to a shift layer through LayerNum, becomes partial. That is probably because members of it now live in another part of ConfigJSON_3_0. I should verify there is no clash in accessibility or base type between the parts. I also add a using alias that maps ControllerBindings to the XBEliteWPF.Infrastructure.KeyBindingsModel.ControllerBindings namespace. Another file now imports that namespace directly, and the alias probably avoids an ambiguity between that namespace name and a type of the same name in this file. Whether the alias is strictly needed is something the compiler will tell me.

A test should write a config with a mouse peripheral and compare it to the output of the same config written before the helper changes. Masks must appear for mouse stick and scroll bindings that have a mapping, a zero rumble or an activator description, and for no others. A second case should give the writer a JSON with no devices section and check three things: it returns false, it traces the "devices is NULL" message, and it does not add an empty devices node. A third should cover a config where a mouse hardware entry already exists under a different type, and check that no second mouse entry is added.